The generated controller sources in the tendering area of contracts management carry long using-directive headers. Many of those directives bring in namespaces that nothing in the file refers to, and some are duplicated. That clutters every generated file, produces unused-using warnings, and hides the real dependencies of each controller. It also ties the files to namespaces and assemblies they do not actually need. I want these files to import only the namespaces their code uses, with no change to behaviour, so they are easier to read and review.

Each of these generated controller files opens with a broad block of using directives. Examples are ViewElements.Forms, ViewStates, HashSecurity, Filters, Traversal, Common.Validation, BundleConfig, TemplatesEngineLib.Application and the Tendering.Tabs namespace. They look like a template's catch-all list rather than what each file references. In this file I plan to keep only the namespaces whose types are probably still used: Controllers, ViewElements, Elements, TreeModel, Common, Expressions, Collections, MvcBase, MvcBase.ViewElements, MvcBase.Controllers, System.Web.Mvc, HtmlControls, EntitiesBase, the Marketplace and Tendering.Models namespaces, the ProcurementProcedureProfile engine MVC namespace, and MvcLib. The same pruning applies to the sibling generated files, including StandaloneSalesContractEditControllerGenerated and the model and controller-tree files. One of those has repeated imports such as MvcLib.Factories listed twice.

I could suppress the unused-using warnings instead, or leave the template alone. Suppression keeps the false dependency picture, though, and pruning each file's header to its real references is cheap. Because many of these files are probably generated, the template that emits them probably needs the same trimming, or the next regeneration brings the clutter back. That still needs a look.

The risk is removing a namespace that only extension methods or attribute lookups rely on. Those failures show up at compile time, not at runtime, so the project building cleanly is the main guard. I also need to watch for ambiguous type names: removing an import can change which type a simple name resolves to. Nothing here should change what the code does. I would check that the solution compiles with no new warnings, and that the existing controller and view-element tests behave exactly as before.